On the Bode magnitude/phase plot and on the impedance plot, the frequency labels along the bottom axis do not sit under their vertical grid lines. The labels drift sideways from the lines they belong to, and the error grows across the axis. That makes it hard to read off frequencies, and it makes the plots look broken. Each label, such as 1 kHz, 2 kHz or 5 kHz, should be centred on the grid line for that frequency, within a few pixels, whatever the widths of the side rulers. This should hold on both plot types that share the bottom axis.

Right now `BodeDraw.FreqAxis` gets the width of the bottom panel as `w`. It takes the plotting width to be `w - 2 * xOff`, with `xOff` being `Utils.WRuler`, and maps each tick frequency through `HzX` over that span before adding `xOff`. Both `DrawBottom` overrides, in the Bode plot control and in the impedance control, pass the bottom panel's own width. The grid lines, though, are probably drawn inside `pnlPlot` using its real width. So the labels line up with the lines only when the bottom panel is exactly `pnlPlot.Width + 2 * WRuler` wide.

That assumption breaks whenever the left and right gutters differ from `WRuler`. On the Bode plot, `DrawRight` only clears, so that column may be narrower or wider than the ruler. On the impedance plot, the right side holds a second scale. In both cases the log mapping ends up stretched or squeezed, and the labels drift more the farther they sit from the left edge.

I could compute the right margin inside `FreqAxis` some other way. The simpler and more honest fix is to give it the width the grid actually uses. I will rename the parameter to `wPlot`, call `HzX(Bode, hz, wPlot)` without subtracting anything, and have both `DrawBottom` methods pass `pnlPlot.Width`. The left offset stays `Utils.WRuler`. That is still an assumption that the left ruler is `WRuler` wide, and it is worth checking against the layout. The `w` argument to `DrawBottom` is then unused for positioning, and `Clear` still fills the whole surface. Labels at the two extremes may hang past the edges, but that happens today too.

A test should draw the bottom panel into a bitmap by calling `DrawBottom` directly. It should group the non-background pixel columns into label clusters. It should take the plot's left edge from screen coordinates relative to the bottom panel, rather than assuming `WRuler`, to catch a wrong left offset as well. For a 1 kHz to 100 kHz sweep, it should assert that there are exactly seven labels at 1, 2, 5, 10, 20, 50 and 100 kHz, each centred within 3 pixels of the plot's own `Hz2X` position.